When a user starts a new inspection object, types a code, then goes back and answers "y" to the question that follows, the incomplete new object should be left behind. Closing afterwards should land on the inspection objects list, with the existing sub-object flow unchanged.

The test for inspection objects walks through the list, checks rows such as BB-200 with Winkel\Kantoor, and creates a sub-object under BB-002. Nothing in it covers abandoning a new object halfway. I want to open BB-002, choose AppResources.NEW_OBJECT, go into "Inspection object detail", type BB-201 in field 6, press back, and answer "y" to the question that then appears. Then I press Close and assert that mScreen.Top() is a KeuringsObjectenListView. The incomplete object should be dropped, and the user should not be stuck on the detail screen or an orphaned view.

I put the step before the existing NEW_SUB_OBJECT sequence. The sub-object assertion for "BB-002.1 |" then also shows that the abandoned attempt did not disturb BB-002. A type check on the top screen is sturdier than matching text. If the test fails, the navigation or discard handling in the client probably needs a look.